On machines whose locale uses a comma as the decimal separator, numbers put into facts come out as "0,5" rather than "0.5". The reasoning engine then reads them wrongly or fails to parse them. Facts built and parsed by the expert system should behave the same under every regional setting.

The static helpers Assign, Assert and Forget clear the shared _builder and call AppendFormat with the format and args only. That formats with the current thread culture, so a double argument comes out with that culture's decimal separator. The resulting string goes into new Fact(...), which is text in the Reason syntax. Its scanner expects a period as the decimal point, and a comma probably splits one number into two tokens or breaks the parse.

My fix is to pass CultureInfo.InvariantCulture to each AppendFormat call. The other approach would be to set the thread culture globally at startup. That is fragile and would also change how numbers look in the user-facing UI, so I keep the fix local to where facts are built. The same culture-dependent formatting shows up in other fact-building code. Those places get the invariant culture too, and so does Convert.ToDouble in the parser's ParseField, so reading numbers matches writing them. Other Convert, Parse or ToString calls on doubles still need a look.

A test should run under a comma-decimal culture such as de-DE. It should assert that a fact built from 0.5 contains "0.5", and that parsing it yields the same numeric atom value.